The team data model has changed: a team's type and a member's title now arrive as plain numeric values, not enum values. The status enum also renamed its "undefined" member. TeamManager no longer builds against it. Team type, the player's title, per-member titles and the join-eligibility check should keep working as before. This matters because officer-only chat buttons and join rules depend on them.

Right now the properties that report the current team type and the player's TeamTitle hand back myTeam.TeamType and TeamMembers[...].TeamTitle directly, as if they were already TeamTypeEnum and TeamTitleEnum. The per-id title lookup does the same. The join-eligibility check compares team.TeamType against TeamTypeEnum.TeamType_Closed and team.Status against Status_UnDefined. Those fields are probably numeric now and that status member is gone, so none of this compiles. I could widen TeamManager's public properties to integers, but callers lean on the enum type. The chat page, for example, compares TeamTitle >= TITLE_OFFICER and relies on the enum's ordering. So I keep the enum-typed surface and cast explicitly where the raw fields are read. The TITLE_NULL fallbacks for the non-member paths stay as they are.

One risk is that a cast will happily produce an unnamed enum value if the server sends a number the enum doesn't define. I still need to confirm that the numeric values line up with TeamTypeEnum and TeamTitleEnum, especially the title ordering. For status, the old "undefined" rejection maps to TEAM_UNAVAILABLE, which still gives reason 1. The chat page also needs to refer to TeamTitleEnum without the Dravinix qualifier. Other users of these fields probably need the same treatment. Tests should pin down reason 1 for an unavailable team, reason 2 for a closed team, the right title for a known member id, and the officer threshold comparison.